The demo page's search form uses the query string itself as its form model. As a result, the model object changes on every keystroke. The form only renders because `query` happens to start as an empty string, and a null query would make it throw. The form needs a stable model that does not depend on the query value, so the page stays robust while users type.

Right now the generated render code passes `query` as the `Model` parameter of the `EditForm`. Strings are immutable, so each time the bound input writes back through its ValueChanged callback, `query` becomes a different object. The form then probably sees a different model on every re-render and rebuilds its EditContext. On top of that, the form depends on `query` never being null. The field initializer to `string.Empty` is all that keeps `EditForm` from throwing, since it requires either a Model or an EditContext. The comments above the form and on the field even document that fragility.

I'll pass the page instance (`this`) as the model instead. That object stays the same for the page's lifetime and is never null, so one EditContext survives while `query` changes, and `query` no longer has to stay non-null for the form to render. Supplying an explicit EditContext would also work, but it means adding a field and initialization, while `this` needs no new state. The ChildContent ignores `context`, so nothing inside the form depends on the model's type. I'll update both comments so they match. A test should check that the form renders, and that it keeps the same EditContext after input changes `query`.